Vehicle details validation hard-codes "dd/MM/yyyy" when checking the purchase date and the insurance expiry date, and the controllers that fill the expiry date from the fleet also hard-code it. If the application's date format is anything else, valid entries get IRPVEH008 or IRPVEH108 errors. I want these checks and the fleet-filled dates to follow the application's single date format.

Today the validation calls StringUtil.isDateInFormat on PurchaseDate and InsuranceExpiryDate with a literal "dd/MM/yyyy" and "/" as the separator. A failed purchase-date check adds IRPVEH008, and a failed expiry-date check adds IRPVEH108. The fleet-defaulting code in the other controllers writes fleetSelected.InsExpDt with that same literal. The pattern is therefore repeated in several places, and any change to the application's format means finding every one of them. If one is missed, dates the app produced itself get rejected. I'll point all of them at one shared format constant instead of swapping in a different literal. I'll also reword the comments that mention dd/MM/yyyy so they refer to the application's date format.

The "/" separator argument stays hard-coded, so the constant has to keep "/" or that argument needs to follow it. Two other things need a look. One is whether StringUtil.DateTimeToString, used on the CVF/CVN and conversion branches, produces the same format. The other is that the guard around the PurchaseDate check tests InsuranceExpiryDate, which probably deserves its own review. Tests should pin down three things: a date in the configured format passes, other formats raise IRPVEH008 and IRPVEH108, and a fleet-filled expiry date passes validation.